Several test classes each keep a private copy of the same "tap a world point" helper, in slightly different forms: different frame lengths, with or without a release frame, and with or without a height. This duplication makes taps behave inconsistently across tests and is easy to let drift. Every test should tap through one shared implementation.

Right now this test class has its own static Tap(x, z). It turns the world point at y = 0 into a screen point with Camera.main. It then presses the mouse for a 1/30 s frame and releases it for another. Example.Program already has a Tap(x, z, y) that does the same press-and-release, one frame each, and it fails clearly when there is no main camera. That method is private, though. Another test class has an identical copy of this local one, and a third inlines the press and release with 0.1 s or 0.05 s frames, sometimes without a frame after the release. I'll make Program's Tap internal and give y a default of 0f. Then the two-argument calls here keep their meaning, and I can delete this local copy and call Example.Program.Tap.

The call sites that tap raised points, a grid cell lowered by 3.5 or an upgrade button, pass the height explicitly. Frame timing changes for those, so I still need to check that they give the game enough frames. Here, the spell test should still see the small bomb take 150 off each enemy after the tap.